The company program's windows raise their events on a shared application-wide event object. Nothing puts that object in place at startup, so a window that looks it up probably finds nothing. It should exist for the whole run, before the first window opens.

OnStartup already prepares what the windows expect before any window opens. It copies each app setting into Properties so GlobalPref can read the service addresses. It merges the Messages.xaml dictionary and sets Resources["Resource"]. It does not create the event channel. Windows that read Application.Current.Properties["EventObject"] probably get null, and would then fail or skip raising their events. I still need to check how each caller handles that lookup.

The fix is to create one Focus.Common.DataStructs.AppEvents instance in OnStartup and store it under "EventObject". It must be stored before base.OnStartup, so the first window sees it just as it sees the settings. I prefer this to having each window create the object lazily. Lazy creation could leave windows holding different instances, and subscribers on one would miss events raised on another. I also update the summary comment to name the event channel. A test should pin down that after startup the property holds an AppEvents object, and that every window gets the same instance.